The client never tells the toolkit where to keep trusted and rejected server certificates. Its setup step is only a placeholder. Certificates that users trust or reject should be stored under the application's own data folder, so the certificates dialog can list them and work reliably.

Today InitializeSimpleApi has an empty body with only a TODO comment, so the toolkit's Application.Configuration.Security store paths are whatever the toolkit defaults to, or nothing at all. The certificates view model is about to read TrustedStorePath and RejectedStorePath to list the subjects of the .der files in each store. Its ReadStore returns an empty list when a path is empty or the folder is missing, so with unset paths the dialog would always show nothing. The fix is to point both paths at the client's own folder, under ApplicationDataPath, using "pki/trusted" and "pki/rejected". This needs a using for Calrito.Opc.Ua.Toolkit.

I set the paths once at initialization rather than in the view model. That way every part of the client that uses the toolkit sees the same stores. The folders may not exist yet. ReadStore already tolerates that, but I should probably check whether the toolkit creates the folders when it adds a certificate. A test should call InitializeSimpleApi and assert that both paths combine ApplicationDataPath with pki/trusted and pki/rejected.